The ad promotion code has accumulated dead locals that the compiler warns about. Examples are a `classType` string built in the interstitial load callback and in both `Show` methods but never read, and a `zoneFound` flag in `GetZoneByCondition` that is set but never used. There are also a couple of needless temporaries that exist only to be assigned or returned. These warnings clutter the build output and make readers think the values matter. Please clean these spots up so the code is warning-free there, with no change to logging, zone lookup or availability behaviour.

Today the interstitial load-result handler, the interstitial `Show` and the video `Show` each compute `classType` by stripping "InterstitialImpl" or "VideoImpl" from `GetType().Name`. Nothing reads it. The `DWATTHelper.logEvent` calls next to it pass `networkAdapterName`, falling back to "admob" when it is null, empty or a single space, so `classType` is pure leftover. `GetZoneByCondition` sets `zoneFound` to true whenever `it.Name == zone`, but the only thing the loop acts on is `IsStatusMatch(zone, when)`. The flag is never consulted, so it does nothing.

I'm removing these rather than wiring them into the log events or adding a "zone not found" warning. Either of those would change analytics payloads or log output, and that is not the goal here. If someone later wants a diagnostic for unknown zone names, it should be a deliberate change of its own. Removing `GetType().Name` calls also drops a small bit of reflection and a string allocation per show or load. `Replace` and `GetType` have no side effects, so nothing observable is lost.

The two temporaries get the same treatment. In the zone-list loader, a local list is built and then assigned to `this.zoneList`, and I can assign the new `List<InterstitialZone>(zones)` directly. In the video availability check, `ret` just holds `IsAvailableImpl()` before being returned, so I can return the call directly. The null-or-empty guard before the list construction and the `Load(null)` before the availability call stay exactly where they are, so ordering is unchanged. The `JsonDeserializationException` handler around the list assignment is untouched.

There are no edge cases that shift. The zone lookup still returns the first status match, in the same order, and all the log-event argument arrays are identical. Nothing outside these methods should reference the removed locals, since they are method-scoped. Tests should confirm the same observable behaviour as before. `GetZoneByCondition` should return the first matching `InterstitialZone` for IN and OUT. The "loaded" and "chance" impression events should still carry the same adapter-name fallback. The video availability path should still call `Load(null)` before reporting `IsAvailableImpl()`.